The end-to-end test of hosting a game from the public gate over Lidgren only ever has clients join with a single player. Nothing checks what happens when one machine brings two players: whether the host accepts both, where they stand, whether a later client still gets a free place, and whether the places are given back properly when that machine leaves. I want the test to cover this. Once the host is alone again, a two-player client should join, and a second client should follow it. When the two-player client leaves, the robot icons should return to its places and only those.

Today the `Join` helper connects with the "Secret" hail and sends a `JoinRequest` whose `PlayerList` holds exactly one `PlayerInfo`, carrying only the `Uid`. Every client in the test goes through it, so the host's handling of several players in one join request is never exercised. The test already ends in a useful state. After the first client disconnects, it steps until player "77" is gone and checks that `getCurrentMembers()` has a single entry. So the host is alone and all places are free again, which is a clean point to continue from.

I want to widen `Join` rather than hand-build a second request inline. I'll add a player count that defaults to 1 and build the list with `Enumerable.Range`, giving each entry the same `Uid` and a distinct `LocalID`. The earlier single-player calls keep working without edits. Their one entry gets `LocalID` 0, which is probably what the unset protobuf field meant before anyway. That needs a quick look to confirm nothing relied on it.

The new scenario reuses the existing `second` and `client` NetClients. First, `second` joins as uid 99 with two players. I check that the `JoinResp` has `Result` 0 and two entries in `JoinPlayerList`. Next, `client` rejoins as 77. I step until its player control exists and assert that its x position is -5f, which should be the place left after the two players take the first free ones. Then uid 99 sends a `PingToHost` and waits for the echo before disconnecting. This is probably a round trip to make sure the host has fully processed everything earlier on that connection, so the leave isn't racing the join. After the disconnect I step until player "99" has no control.

The final check covers the icons. I collect every `CharacterBase` whose `mPlayerID` passes `Utility.isRobot`, map each to `Utility.getLocalID`, sort them, and expect exactly "12" and "13". That checks three things at once. Both places the two-player client held get their robot back. The place still occupied by 77 does not get one. No duplicates appear. Ordering makes the comparison independent of the order in which `FindObjectsOfType` returns objects. The `-5f` place and the "12"/"13" IDs are tied to the level's layout, and I should confirm them against how the lobby numbers its places rather than assume them.

I'll also extend the comment above the test so it mentions the two-player client and the return of places and icons, and update `Join`'s comment to say "its players". No production code changes here. If the host mishandles multi-player sessions, this test is meant to expose it.